The component that holds the per-statement SQL lists and update objects is full of redundant casts. Every array index and every call to the indexed getters and setters is written as (int)(byte)(...). The outer int cast adds nothing, because a byte already widens to int on its own. The set mask passed to PerformSQL has the same problem with an extra ulong cast. This noise makes the indexing harder to read and review. The casts should be trimmed to the ones that actually matter, with no change in behaviour: the same slots are read and written, and the same statement masks are sent.

Right now every access to FSQLText and FUpdateObject, whether it comes from GetSQLIndex, SetSQLIndex, GetObjectIndex, SetObjectIndex, the constructor, Dispose, the notification loop or the SQL execution path, goes through (int)(byte)(x). The published properties such as InsertSQL and LockObject also pass (int)(byte)(TStatementType.stX) into those accessors. The byte cast is the part that does real work. It turns the TStatementType enum into a number, and for an int Index in an unchecked context it keeps only the low 8 bits. The existing comment in GetSQLIndex depends on that: 258 reads slot 2, and a byte value of 10 or more throws IndexOutOfRangeException. The int cast that follows is a no-op, since C# converts byte to int implicitly for array indexing and for int parameters.

So the plan is to drop only the outer int and keep the byte cast everywhere. The code invites a more aggressive option: cast the enum straight to int and remove the byte step as well. I'm not taking it. For the int Index paths, removing the byte cast would change the wrap-around behaviour the comments document. An Index of 258 would then throw instead of reading slot 2. Keeping one uniform pattern also means the enum call sites and the int call sites read the same way.

In PerformSQL the mask is built as (ulong)(uint)(1 << (byte)Statement) before it goes to ConvertSet. The uint cast has to stay, because int does not convert implicitly to ulong. The ulong cast can go, because uint widens to ulong implicitly with zero extension. That gives the same value the explicit cast gave, including the case where the shift sets the top bit of the int. This assumes the parameter ConvertSet takes there is ulong, which the existing explicit cast suggests. I still need to confirm that against its signature. The comment's example should hold either way: ordinal 3 gives mask 8.

One edge case is overload resolution. If GetSQLIndex, SetSQLIndex, GetObjectIndex or SetObjectIndex had an overload taking a byte, removing the int cast would quietly rebind the property calls to it. I need to check that each one has only the int overload before I trust the change. The other cases are fine. FSQLText and FUpdateObject are arrays, so a byte index just widens. The loop conditions such as (int)Statement < FSQLText.Length, and the (TStatementType)((byte)Statement + (byte)1) increments, need a cast because of the enum, so I leave them alone.

Other parts of the project carry the same kind of redundant widening casts: int or double casts before arithmetic, byte to ushort before calls, and long casts before IntToHex. Those are being tidied in the same spirit, and each of them needs the same check that the remaining implicit conversion lands on the same overload and value. I'm not touching any narrowing cast, because those change values.

A test should pin down behaviour that must not move. Each SQL property setter should copy lines into the matching slot, and the getter should return the same list object afterwards. Each object property should store into and read from its own slot. The notification loop should clear only the slots that held the removed component. GetSQLIndex with 258 should return the same list as index 2, and an index whose low byte is 10 or more should still throw IndexOutOfRangeException. PerformSQL for a statement of ordinal 3 should still pass a single-member set built from mask 8. Since the edit should compile to the same code, comparing behaviour before and after on these cases is the main safeguard.